The plugin's install and uninstall paths have no test coverage. Those paths find eDoc printers, add the plugin to their chains, and write or delete the per-printer .ini files. Today the test sandbox can only describe a single printer. It cannot state which printers and drivers the host has, and it leaves registry data behind for any printer other than its own. Plugin arguments also carry over from one test to the next. I want the sandbox to support install tests that use several printers and stay isolated from each other. Dialog tests that open a second dialog on top of another also need to work.

The sandbox currently isolates one printer. It points XDG_CONFIG_HOME at a temp Folder, sets MyUtils.argPrinter and argPrinterAlt, and creates a fresh XMLFiles. Dispose deletes the settings key, the eDoc key for exactly that Printer, and the folder. The static PluginArguments are never touched. So pluginName, specialPrinter, silentPlugin and forceAddPlugin keep whatever an earlier test left in them. An install test that sets forceAddPlugin would leak that setting into every later test. I'll reset all four in the constructor. pluginName becomes Printer plus "Plugin", which makes it unique per sandbox and easy to assert on.

Install tests need more than one printer: one with no chains, one with existing chains, and one with a different driver that must be skipped. I'll derive their names from Printer plus a suffix. The host's printer list will come from a tab-separated file in the sandbox folder. Each row holds a name, a driver, and an install folder under Folder. I'll set PRINTERS_FILE to point at that file, since the install code presumably reads it when it enumerates printers. The tests also need the eDoc chains key for any printer, under EDocRoot + printer + "\Plugins". And they need the path where the plugin's ini lands, which is the printer's folder, then "Plugins", then pluginName + ".ini". These become small public helpers so the test classes don't repeat the path logic.

Cleanup then has to cover the derived printers. Deleting only EDocRoot + Printer would orphan the keys for Printer+"A" and the others. I'll open EDocRoot and delete every subkey whose name starts with Printer, comparing case-insensitively because registry names are case-insensitive. If the root doesn't exist I'll skip the loop instead of throwing. Printer is probably unique per sandbox, so a prefix match shouldn't hit keys owned by other tests. The printer folders all live under Folder, so the existing Directory.Delete already covers them.

Answer currently walks Application.OpenForms from the front and picks the first visible form of type T. When a dialog of the same type is already open underneath, it answers the older one. A prompt such as a profile-name dialog opened from the config form can hit this. I'll iterate from the last open form backwards so the newest visible match wins, and use an `as` cast to avoid the double type check.

A config-form fix goes alongside this. On Mono the profile combo raises its selection event with nothing selected when the selected item is removed, so that handler must also require a non-null SelectedItem. The tests should pin down several things. Forced silent install must add the plugin exactly once across repeated runs. Printers whose driver isn't eDocPrintPro must be ignored. The created ini must start with "[Params]". Uninstall must remove the ini files. Chains must round-trip through the registry. Nested dialogs must be answered at the right level.